Tests that need to click a DevExpress bar or pop-up menu item as a user would each repeat the same reflection call to BarItem's non-public PerformClick. The year-removal test has its own inline copy. I want one shared way to do this so tests stay short and consistent.

Right now the year test in YearTests clicks remove.pop_btn_check_all by fetching BarItem's non-public instance method PerformClick through reflection and invoking it inline. GridTests has the same reflection call, wrapped in a private shared Click helper. So there are two copies of a fragile reflection lookup. If DevExpress renames or changes that method, both copies have to be found and fixed. I'll move the helper into the Workers module, which the tests already use for Wait. It becomes a public Click that takes a BarItem. GridTests drops its private copy, and its existing Click calls will probably resolve to the module method unchanged. The year test calls Workers.Click instead of the inline reflection.

Behaviour should stay the same: the same method lookup, the same binding flags, and a null argument list. The existing assertion, that only the enabled year ends up checked after check-all, still pins this down. I'll also fix a misplaced comment in GridTests so each comment sits above the ETBE or advanced-specs block it describes.